The backing fields of InfoBase (and similar classes in the DataStream namespace) have meaningless names like bg, bh and bi. That makes the code hard to read and maintain. Each field should be named after the property it backs, with no change in behaviour.

InfoBase exposes ID, GroupID and Label as plain get/set properties. Each one forwards to a private field with an opaque name: bg, bh and bi. The same pattern runs through the namespace. Frame, DataBlock, DataBlockMeta, DataSegment, DataTimeStamp and DataAverage all hide simple state behind two-letter fields. Nothing in the names tells a reader what they hold. I want every field named in camelCase after its property: id, groupID and label here, and likewise in the sibling classes.

I could switch to auto-properties instead, but I'm keeping explicit fields. That stays closest to the current structure and leaves the protected name and writeVersion fields as they are. The fields are private, so probably nothing outside each class refers to them. I still need to check any other members of InfoBase, and any reflection or serialization that might key on field names. Where a constructor parameter now shares a field's name, the assignment has to use this. The public surface stays the same, so existing property tests should pass unchanged. A round-trip get/set check on each property would confirm nothing was miswired.